The HighLightTextBackground dependency property on VideoOSTextBlockHighlightSmall defines its change handler as an inline lambda inside the registration. Every other property on the control uses a named handler. The inline form is hard to read, cannot carry a breakpoint cleanly, and breaks the control's pattern. I want it in the same style as the others, with no change in behavior.

Right now HighLightTextBackgroundProperty registers a PropertyMetadata whose callback is an anonymous lambda. If d is a VideoOSTextBlockHighlightSmall, the lambda calls UpdateContent with the current HighLightText, so changing the brush rebuilds the highlighted runs. HighLightTextProperty goes through OnChangeHighLightText and the text property through OnChangeText. The background property is the only one that breaks from that. There's no bug here. It's a readability and consistency issue.

I'll add a private static handler next to the other callbacks and wrap it in a PropertyChangedCallback in the registration. It guards with a type check, returns early if the type doesn't match, and otherwise calls textBlock.UpdateContent(textBlock.HighLightText). That keeps the lambda's semantics exactly. The early return with a negated pattern match avoids nesting. The handler must re-run UpdateContent with the existing highlight text rather than the new brush value, because UpdateContent takes the text and reads the brush itself. It also has to cope with HighLightText being null, which depends on how UpdateContent handles null and probably needs a look. A test should check that setting a new HighLightTextBackground after HighLightText is set re-renders the matches with the new brush, and that setting it with no highlight text doesn't throw.